The test for the right-click / click-aware toggle checks only the mark lists. It never checks what ends up on screen. After the click-aware key (Ctrl+Shift+J) is pressed, the overlay at the clicked spot could still be painted in the current highlighter colour, and the test would not notice. Extend the test so it fails if the highlighter colour is still drawn where the marks were cleared.

The test runs the app and triggers ucHighLighter_ClickedUp. Inside a try block it collects the marks in click-through and click-aware modes and then presses Control|Shift|J through AppInterceptKeysOperations.KeyPressed. After the finally block it asserts on the point lists only: a single point at 421,401 for click-through, and both 421,401 and 441,401 for click-aware. Nothing checks the rendered overlay, so a stale highlight left after the marks are cleared would go undetected.

I want to sample the overlay pixel at 401,401 after the key press. I'll wait first, using TestApp.Wait(800), because the redraw is probably asynchronous. The sample has to happen inside the try block, before the finally cleanup tears anything down, so I'll store it in a Color local initialised to Color.Empty. The assertion compares ToArgb values, so differences in named versus literal colours don't matter. It checks that the sampled pixel does not equal HighLighterInfo.CurrentHighlighterColor. OverlayPixel is presumably an existing helper in the test file, and that still needs a look. Nothing from GarmeDor.AppObjectGeneral is needed any more, so that using directive can be dropped.